The player tests and the progress tests each carry their own copy of the game boot and level start sequence, duplicating the shared level harness. Tests that must start on a chosen save folder, or keep the saved difficulty, should reuse the harness instead. That keeps a single copy of the startup to maintain.

StartLevel2 in PlayerTests resets Runtime and Data, points persistentDataPath at pSaveFolder, registers scenes, loads "Game" and steps once. It then lets the caller seed a save, sets level 2 and "Easy", and steps up to 500 times until the level hands over control. ProgressTests has almost the same body in StartLevelFromSave, except it leaves the difficulty alone. LevelHarness.StartLevel does the same again, but it always uses a fresh temp folder and always writes a difficulty. That is probably why these tests copied it: they need a given save folder and a hook between boot and play. I won't add a callback parameter to StartLevel. I'll split the harness into two steps instead. Boot takes an optional save folder. Play takes the level and an optional difficulty.

If Play gets a null difficulty, GameData.difficulty is left untouched. That keeps the ProgressTests behaviour of starting on whatever the save holds. StartLevel still passes "Easy" by default, so its callers see no change. In StartLevel2, aSave still runs after Boot and before Play, so the seeded save is in place before the level starts. The existing tests already cover both paths. One is the jetpack-from-save assertion in ProgressTests. The other is the difficulty-sensitive player behaviour, which should still run on Easy.